On the spring festival firecracker screen, a shake that the server answers with an error, or with nothing usable, leaves shaking locked until the screen is set up again. A shake that wins nothing should leave the firecracker ready for another shake.

The shake handler sets _inShaking to block further shakes while the reward dialog is open. That flag is only cleared through the reward dialog path or when the screen is set up again. When Activity.shakeSpngFstvalFrCrk fails, or succeeds with an empty reward list, nothing resets it, so every later shake is ignored. I clear _inShaking at the end of the reply callback. Where PopupRewardDialog is actually shown, I return before reaching that reset, so the dialog still holds the lock until it closes. This is simpler than clearing the flag separately in every failure branch, and the comment above the flag has to be reworded to match.

In the test, the reply carries shakeTimes of 1. I check that the label reads "摇一摇: 3", then shake, wait two frames and shake again. The test should assert that the request went out twice. If it went out only once, the flag stayed set after a prize-less reply.